The logo-browse test clears the user's saved Mono file-dialog settings from their home folder before it opens the picker. A test should not alter the user's own configuration. The test also relies on whichever control happens to have focus. It should pick the logo through the dialog the same way a user would, whatever folder the dialog opens in.

Right now the test deletes `.mono/mwf_config` under the user profile so that Mono's file dialog does not reopen in the folder it used last. Then it writes the full logo path into `f.ActiveControl.Text` and clicks the accept button. Deleting that file throws away the user's real settings. Writing to `ActiveControl` is also fragile, because nothing guarantees that focus sits on the file-name box.

I'll find the file-name box directly: it should be the one `ComboBox` in the form's controls whose `DropDownStyle` is `DropDown`, and I'll select it with `Single` so the test fails loudly if that assumption breaks. I'll enter the input in two steps, as a user would. First I type `Path.GetDirectoryName(logo)` and accept, which moves the dialog into the logo's folder. Then I type `Path.GetFileName(logo)` and accept again. This makes the starting folder irrelevant, so the dialog can keep its remembered location. The existing check that `btnRemovePhoto` becomes enabled still confirms the photo was actually picked.